Several private fields and locals across the application services have misspelled names. In this container service, the cached combine-cards service field is spelled `_combinedCardsSrvice`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In `CombinedCardsContainerService`, the private field that caches the `ISAPICombineCardsService` is named `_combinedCardsSrvice`. `GetCombinedCardsService()` lazily fills it: it returns the field if it is set, and otherwise creates the service through `CreateService<ICombineCardsService>()` and casts it. The name is simply a typo. It is a private field, so renaming it to `_combinedCardsService` affects nothing outside this class. I only need to update the declaration and the two references in the getter, and the lazy-caching logic stays exactly as it is. I am not touching the getter's name, which is already spelled correctly.

The same kind of cleanup applies to sibling containers and an importer: `_prentationPayrollService`, `_purchaseQuoteContainerServce`, `_activitySlipTransactionSevice`, `waersPayrollCategoryService` and `activitySlipToinvoice`. I am keeping every rename private or local. Names like `GetPrentationPayrollService` and `PurchaseOrderContainerServce` stay as they are for now, because other code might refer to them. No new test is needed beyond a build and the existing suite confirming that nothing changed.